The gallery module only compiles when a set of outside assemblies is present: CrossDomainHelper, ScrollerEvo, the DotNetNuke HTML module, Microsoft.ApplicationBlocks.Data, and DNN's client-resource and JavaScript-library packages. It should build with only the references it actually needs, so it can be built and tested on its own.

This code file pulls in several namespaces at its top. Some come from assemblies the project should not depend on: CrossDomainHelper, ScrollerEvo, DotNetNuke.Modules.Html, Microsoft.ApplicationBlocks.Data, DotNetNuke.Web.Client.ClientResourceManagement and DotNetNuke.Framework.JavaScriptLibraries. Others, like DotNetNuke.Common.Utilities, DotNetNuke.Services.Personalization and DotNetNuke.Instrumentation, are probably unused here. The helpers this code leans on are being provided inside the module, in its own namespace or LanraVex.Modules.LanraVexGallery.Common, which is already imported. Keeping the outside imports would either keep the references alive or, probably, make names like ResourceManager or StringHelpers ambiguous. So I drop those imports instead of shipping the extra DLLs.

Sibling files get the same cleanup of DotNetNuke.Common.Utilities and DotNetNuke.Services.Exceptions. Before removing each import, I still need to check that nothing in this file resolves a type through it, such as Null, DataCache or SqlHelper. The compiler will flag any I miss.

The real check is that the project compiles with those references gone. After that, the data-layer tests should run against the SQLite schema without a DNN install.